The kitchen test suite has no coverage for the four boosters: NeverBurn, DoubleProfit, FastCooking and InstantServe. Players spend these from the booster prompt during a level. A regression in any of them, such as a booster not being consumed, profit not doubling, a dish still burning or cooking at normal speed, or a customer not being served instantly, would go unnoticed. I want tests that grant each booster, use it through the in-game prompt, and check both that it is consumed and that its gameplay effect happens. The test scene setup needs whatever the booster prompt requires for this to work.

The existing kitchen tests drive a level through helpers such as Kitchen.Level, Kitchen.Tap, Kitchen.Serve and Kitchen.Cook, and check state through components like AccessVariables and UtensilHandler. Nothing exercises the Booster_Prompt with its BoosterHandler. The scene builder creates that prompt inactive and gives it four purchase-prompt entries, but it creates no child objects for the boosters. The tests press BoosterUse_btn with a specific booster object as the argument, so the builder has to create one child under Canvas/Booster_Prompt for each of the four names.

I'll write one shared Use helper. It starts level 9 with the chosen booster's PlayerPrefs count set to 1, presses UIManager.Booster_Btn, and asserts the prompt is shown. Then it presses use on that booster, closes the prompt and waits a second. It asserts the PlayerPrefs count dropped to 0, which pins down consumption once for all four cases. I'm driving the real UI instead of setting flags like isDoubleProfit directly, because the wiring between button and handler is the part most likely to break.

Each effect gets its own check. For DoubleProfit, isDoubleProfit should be set. After serving one customer, the rise in Recent_Goal should be at least twice the dish cost from dict_Cost. I use "at least" because tips or other bonuses may add to it. For NeverBurn, I put item 5 into utensil 104, cook it, wait 15 seconds, and expect the ready dish 624 to still be there. That assumes 15 seconds is past the normal burn time, which I should confirm. For FastCooking, after 3 seconds the utensil should no longer be preparing and should hold 624. For InstantServe, customers can arrive late, so I poll up to 20 one-second waits until one shows up, then tap it. I expect TotalServe_Customer to equal 1 and Recent_Goal to be positive, even though no dish was handed over.

The item 5, utensil 104 and result 624 mapping is probably level-specific, so it's worth checking against level 9's recipe data.